The gasket code refers to several types by their bare names: ProjectInfo2, UnitConversion and DataPoint. Where more than one module defines a type with the same name, these references are ambiguous or can resolve to the wrong one. Every reference should name its intended type unambiguously, so the project builds reliably.

In GasketModule, SetDefault takes a ProjectInfo2, ModifyUnits takes a UnitConversion, and GasketDiagram.Points is a List(Of DataPoint), all written without their owning module. Other code in the project also carries a UnitConversion; SptAnalysis.ConvertUnits, for example, is being pointed at ModMain.UnitConversion. So the bare name probably does not bind cleanly. I will qualify each type with the module that owns it: ProjectInfoHelper.ProjectInfo2, UnitConversions.UnitConversion and GraphDrawing2.DataPoint. This matches how SegmentGeometry, SptAnalysis and SoilStressUpdater are being updated. I am not adding Imports, because an import could make the same ambiguity worse.

The GasketDiagram constructor still creates New List(Of DataPoint) with the bare name. I need to check that this resolves to the same GraphDrawing2 type; if it does not, the assignment breaks and it should be qualified too. Callers that pass a UnitConversion into ModifyUnits must hold the UnitConversions type. A build is the main check, along with a quick run of SetDefault and ModifyUnits to confirm their values are unchanged.